Bar requests for the same symbol, timeframe, day window and session mode get separate cache entries whenever they pass a different limit, so data already fetched is fetched again. Requests that differ only in limit should share one cached window.

Right now windowKey is built from symbol, the frequency and aggregateTo of spec, the start (only its date when clamped, the exact ticks otherwise), the date of to, limit, and the ext/rth flag. The comments already explain that keying on the date of to lets requests with different end times on the same day share an entry, each being clipped to its own time on the way out. limit works against that. Two callers asking for the same window with limits of 100 and 500 land in separate entries and both go upstream. Since limit is a per-request trim, it should be applied the same way as the end time, after the cached window is read, and not be part of its identity.

So I drop limit from the key here, and from the Alpaca-style provider too, so both behave the same. Before I do, I need to confirm that the cached window holds the full span and not a payload already cut down by limit. If it is cut down, a later call with a larger limit would get too few bars. A test should run the same window twice with a small limit and then a larger one, and check that there is one upstream fetch and that each call gets its own count.